The battle tests carry their own private helpers for repeating a block of commands and for joining parts of a command script. GameRun already offers a way to join parts, and the other test classes (world, ending, new game) repeat commands by hand with Enumerable.Repeat and SelectMany. The result is duplicated code and two styles of writing the same thing. A single shared way to repeat a command block should sit next to the existing step-joining helper. Every test class should use it, so scripts read the same everywhere and future tests need no more local copies.

Right now BattleTests defines two static helpers of its own. Round takes a count and a params array of commands and flattens Enumerable.Repeat with SelectMany. Play takes params parts and flattens them into a string array. GameRun already has a public static Steps that does what Play does: it returns the commands of the parts one after another as a string[]. So Play is a duplicate. Round has no shared home, which is why WorldTests, EndingTests and NewGameTests each spell out Enumerable.Repeat(...).SelectMany(X => X) inline.

The fix I want is to move Round into GameRun beside Steps, with the same signature, and then use it everywhere. BattleTests can drop both local helpers. It gains a using static GameRun, so its calls to Steps and Round stay unqualified, in the same style WorldTests already uses. The Play(...) wrappers become Steps(...). There is one naming snag: game.Play is the instance method that runs the script, and the static Play only happened to share the name. Once the static one is gone, only the instance method is left, and that reads better.

With Round shared, the inline repeats in the other classes collapse. WorldTests and EndingTests both use using static GameRun, so Round(4, ...) and Round(32, ...) work bare. After that, WorldTests no longer needs System.Linq or System.Collections.Generic, and BattleTests no longer needs System.Linq. BattleTests keeps Collections.Generic, probably for the IEnumerable<string> of its Fight helper or other fields. NewGameTests qualifies its calls as GameRun.Steps, so it calls GameRun.Round the same way. It still uses Concat and Skip, so its Linq import stays.

One edge case is the params string[] signature. NewGameTests builds attack with Concat, which gives an IEnumerable<string>, and that will not bind to params string[]. So attack needs a ToArray. The next block is already an array, so passing it as the params argument works directly. I considered widening Round to accept IEnumerable<string>, but keeping it params string[] lets most callers write the commands inline, which is the common case in these scripts. One ToArray in a single place is cheaper than losing that.

Behaviour must not change. Round(n, cmds) expands to the same sequence as before, and Steps flattens parts in order exactly as Play did. So every script produces identical command lists. Enumerable.Repeat with a count of zero would yield nothing, but no caller uses zero. Laziness is also harmless, because Steps materializes everything into an array before game.Play runs it.

No new test is needed. The existing battle, world, ending and new-game scenarios are the check: if they compile and keep asserting the same screen text, such as the Tarraskyy line and the Goblins quest text, the refactor preserved the command sequences. I should still grep for any other test class that defines its own Round or Play, or that uses Enumerable.Repeat inline, so none is left behind.